The Prestashop connector carries needless noise: the Basic auth header is built with throwaway temporaries, and the product XML builder formats a tax value into `_tax` that is never used. Tidy this code without changing behaviour, so it is easier to read and maintain.

In the Prestashop client, the authorization header is built in steps. The code takes a UTF-8 encoding into `utf` and gets the bytes into `byte_`. It converts those bytes to base64 and then adds the "Basic " prefix. The intermediates carry no meaning, so I fold them into one expression that encodes the `username:password` string with UTF-8 and base64s it. The header value comes out the same. In the product XML method, `_price` is formatted with "0.##" and a forced dot. `_tax` is formatted the same way, but nothing further down the method uses it. The XML template probably never reads it, so I'll confirm that before deleting it. Deleting it does not touch the escaping or the price formatting.

This is part of a wider cleanup across the project that removes redundant locals and dead assignments elsewhere. There is no behaviour to pin down beyond the existing output. A test could check that the header for known credentials still matches the expected base64 string. It could also check that a product payload still holds the price in the "12.5" form.